In the mission-finish reward code, several local variables have names that don't say what they hold. The loot-box lookup result is called `FindCloseCars`, the versus-win counter is `num`, and the index used while collecting groups that still have locked cars is `x`. The loot-box window class has the same collection loop with the counter named `someint`. Anyone reading this code has to work out what each value means from how it is used. I'd like these locals renamed to describe their contents, with the two copies of the locked-group loop using the same name. Behaviour should not change.

The end-of-mission class does three things where the local names get in the way. First, in two places a loop runs four times. Each pass calls `Find_isOpenLootBox_forPlayerPref` for the current group and level. If the result is nonzero and below 5, it writes 5 for that entry through `Set_LootBoxData_forPlayerPrefs`, and a comment says 5 appears to mean opened. The result is stored in `FindCloseCars`, but nothing about it concerns cars. It is a loot-box entry. Second, in the versus branch, a value is read from mission data under group 3 with key `MissionGroupNum + 1`, increased by one, and written back. That value is a win count, but it is called `num`. Third, the method that rebuilds `LockedGroupCars` uses `x` as the running index of the list entry it just added.

Short or misleading names aren't a bug. They do make this code harder to check, and the arithmetic here is easy to get wrong. The locked-group loop adds a new `LockedCars`, then indexes it with the counter instead of taking the last element. A reader has to confirm the counter always equals the count before the add. A name that says it counts locked groups makes that easy to see. The same goes for the versus path: `VersusWins` says at once what the group-3 slot is used for, without relying only on the nearby comment.

The plan is to rename only: `FindCloseCars` to `FindLootBox` in both loot-box loops, `num` to `VersusWins`, and `x` to `LockedGroupCount`. I'm not changing the repeated four-pass loop. I'm also not rewriting the locked-group collection to set `GroupNum` on the new object before adding it, and not using `LockedGroupCars.Count`. Either would change the structure, and this should be a pure rename that is easy to review. The counter-indexed pattern stays as it is.

The loot-box window class builds its own `LockedGroupCars` list with the same nested loop and a counter called `someint`. It should also be renamed to `LockedGroupCount`, so the two copies read the same and a later merge is easier. Its unlock check differs from this file's check: it only tests for `0`. This file tests `== 0 || != 1`. I'm leaving both conditions as they are, since changing logic doesn't belong in a rename. The early exit that sets the inner loop index to the car count also stays the same in both places.

The only real risk is a missed reference or a name clash. Each renamed variable is local to its block or method. I need to check that `FindLootBox`, `VersusWins` and `LockedGroupCount` don't shadow a field or another local in the same scope. The `LockedGroupCars` list itself is a field and keeps its name. The `i` loop variable, whose scope overlaps, stays `i`.

Tests should show that behaviour is the same before and after. Set a loot-box entry to a value between 1 and 4, finish the mission, and check it is now 5. An entry that is 0 or at least 5 should be left alone. A versus win should increase the stored count under group 3 by exactly one. With several car groups where some cars are locked, `LockedGroupCars` should list each such group exactly once, in group order, with the same `GroupNum` values in both classes.